The red-bag UI test only confirms that the grid row and the red-bag window's open panel appear. It never checks where the "RedBagItem" entries actually get parented. Items instantiated at the wrong level of the hierarchy, such as directly under the window root, would go unnoticed. The test should check that items appear only in their intended container.

Right now the test clicks BtnRefresh and waits for RedBagGrid/2 under the RedBags path. It then opens the red-bag item window, clicks the rob button in ClosePanel, and waits only for "UI Root/GUI_REDBAGITEM/OpenPanel" to exist. That wait passes as soon as the panel is active, even if no item was created or an item landed in the wrong place. Item-spawning code probably instantiates a "RedBagItem" prefab and has to reparent it. If it does not, the item sits at the window root, and the current test cannot see that.

I'll tighten the wait so it targets OpenPanel/ItemGrid/RedBagItem, which proves the item exists in the right container. I'll also add negative checks with Assert.Null. One checks that no stray RedBagItem sits directly under the RedBags root after the refresh. The other checks that none sits directly under GUI_REDBAGITEM after opening. I keep these as test-only changes and make no UI code edits.